The airplane-spawning code in the control center uses local names that mislead anyone reading it. The plane type drawn from the gate manager is stored in a variable called carType. The randomly chosen arrival sound index is called index2. The small set of gates that NPC planes may use is called ret. This makes the spawning logic harder to follow and easy to misread as car logic. The names should say what the values are. Game behaviour must stay exactly the same.

In the control center, two places ask CS_GateManager.g_GateManager.GetRandomPlaneType() for a value and keep it in a local named carType. One is the tutorial path near the top, and the other is RandomAirplane. That value is then passed straight to CreateAirplane as the plane type. The sound selection in the creation path picks a random entry from m_ArrivalSounds through index2. In RandomAirplane, the NPC fallback builds a literal array of gates 0, 10 and 11 named ret and draws from it. None of these names describe the data. "carType" is especially confusing in a project that also has real cars, through CS_CarSystem.

The fix is purely a set of renames. carType becomes planeType, which matches the name GetRandomPlaneType and the planeType local already used in the gate manager's NewBusiness. index2 becomes arrivalSoundIndex, and ret becomes npcGates. I keep the literal gate array inline rather than promoting it to a field. Moving it would change structure beyond naming, and it is only used in this one spot. The renames sit alongside similar clean-ups elsewhere, such as in the dolly joint, task and gate manager code. This file, though, needs nothing beyond its own locals.

Because these are method-local variables, no other file refers to them, and no serialized Unity fields are touched. Inspector data is therefore unaffected. There are no edge cases in behaviour: the Random.Range bounds, the gate values and the order of arguments to CreateAirplane all stay the same. Verification is a clean compile plus a quick play of the tutorial level and a normal mission. That check should confirm that planes still spawn at the same gates, that NPC planes still land only at gates 0, 10 or 11, and that arrival sounds still play.